On the patient clinical-history detail page, clicking the button that opens the epicrisis report throws an unhandled error when either date box is empty or holds text that is not a valid date. Instead, the click should simply do nothing until both dates are valid, so users no longer hit an error page.

Right now ASPxButton1_Click passes ASPxDateEdit1.Text and ASPxDateEdit2.Text straight to Convert.ToDateTime while it builds the WFEpicrisis.aspx redirect. An empty or malformed value makes that call throw, and the exception escapes the click handler and breaks the page. I will parse both values with DateTime.TryParse into locals and return early when either parse fails. After that, the redirect uses the parsed values, formatted "MM/dd/yyyy" as before. The codtipo and getid parameters keep their HttpUtility.UrlEncode wrapping. I'm not wrapping the handler in try/catch, because that would also hide errors that have nothing to do with the dates.

The sibling handler in the ReporteEpicriTotal page has the same Convert.ToDateTime problem and gets the same guard. There I also URL-encode TxProcedimiento.Text, which it currently passes raw. TryParse depends on the current culture, the same as Convert.ToDateTime, so dates that parsed before still parse. A test should check that an empty or invalid date in either box causes no redirect and no exception, and that two valid dates still redirect with the "MM/dd/yyyy" values.